The invoicing window (Ingreso de Datos > Facturación) has no automated tests. We need tests that open it from the main menu with company 1, tick pending invoices and request their CAE. They should check that authorised invoices leave the grid, that the shown invoice numbers advance, and that the right message appears when nothing is ticked, the number is wrong, the date is too old, or AFIP rejects the invoice. Under Mono these tests also break the data layer: after the first web-service call it can no longer find its connection string.

The test environment class builds a fresh SQLite database for each test. It deletes the old file, runs solrotia.sql and the stub datos.sql, and opens a loopback listener on a free port, probably for the stubbed web service. It can already run SQL and read a single value, with DBNull turned into Nothing. It has nothing yet for starting the program, reaching a window through the menu, or driving the pending-invoice grid, and each invoicing test would otherwise repeat all of that.

The harder problem is in the data layer's Conexion module. Abrir reads ConexionSOLROTIA from AppSettings every time it opens a connection. Under Mono, the first call to a web service replaces the configuration those settings come from. Any query made after obtaining a CAE therefore loses its connection string. I will read the string once into a ReadOnly module field. That seems better than re-reading or re-injecting the configuration after every service call, which would spread across the callers. The catch is that a module field is set on the module's first use, not at program start. So the test environment has to touch the data layer before any web-service call. In the constructor, after loading the stub data, I'll call Parametros().ObtenerCuit() and assert it returns "20111111112". That forces the read early and also confirms the stub data is in place.

For driving the UI, I'll add a helper that builds a Guion with a step on frmPrincipal. The step sets Principal.SistemaSolrotia (default "ADALL"), runs the caller's action and closes the main window in a Finally block. Without that, a failing assertion would leave the message loop running and hang the test. The script then runs Principal.main with "1", as the real command line does, and the helper returns the script so its captured messages can be checked. A second helper clicks a menu item and returns the last open form of the requested type. I'll also add a helper that ticks the first cell of grid rows whose "Tipo Refe" and "Nro. Refe" match strings like "FA 000100000001". Another reads column 2 of the first number-grid row whose columns 0 and 1 match the type and point of sale.

For data, a shared helper inserts a Fac_cab row of type 'VT' for company 'PRUEBA'. It uses a fixed CBU, sets Fecha and F_vto to today, and sets Total to gravado plus IVA. It also adds one Cmps_asoc row per associated voucher. Mes gives the current month as yyyyMM. CaeDe reads Cai from Fac_cae by Nro_asi.

A few edge cases. Mes uses Date.Now while the invoice date uses Date.Today, so a run right at month end could probably mismatch; that needs a look if it turns flaky. The number-grid lookup throws when no row matches, which fails loudly enough. CaeDe returns Nothing when there is no Fac_cae row, so a pattern assertion on it fails rather than passing by accident. The main window must also expose FacturaciónToolStripMenuItem, and frmFactPendientes must expose griFac, grdA, grdB and cmdObtenerCae, so their access levels need checking.

The tests should cover two paths. In the success path, three invoices are pending and two FA invoices are ticked. After the request, only the FB invoice remains, FA 0001 shows 00000002, FB 0001 still shows 00000000, no messages appear, each CAE is 14 digits and F_cai is today plus 10. In the failure path, four messages should appear in order: nothing ticked, date too old, number mismatch, and the AFIP 10048 rejection. All three rows should remain and no CAE should be stored.